The infrared check for sensors no longer builds against the current ModelInfo types. The Lighting system-type flag is now reached through a differently named enum. The Aviena Pico device-type comparison also needs attention. I want this code compiling again, with the same behaviour, so that sensors under Pico keypads, Aviena Pico devices and lighting occupancy groups are still reported as infrared.

Today the check returns true in two cases. The first is a sensor whose parent is a control station device that is either a Pico keypad with the Lighting bit set in ModelInfo.SystemTypes, or an AvienaPico device. The second is a sensor whose parent is an occupancy group with no secondary sensor and the Lighting bit set. Both lighting tests name the flag through ModelInfo.SystemType, but the enum is now reached as ModelInfo.SystemTypes, so they no longer resolve. Other members were renamed alongside it, such as ProductType.Standalone and ArchitecturalReceptacle. I only rename the enum reference; the bitwise mask and the "> 0" test stay as they are.

For the Aviena Pico case I switch from == to DeviceType.Equals(ModelInfo.ControlStationDeviceType.AvienaPico). My guess is that DeviceType's declared type no longer lines up with that enum for the operator, whereas Equals always compiles. The catch is that Equals returns false silently when the two values are of different types, where == would fail to build. I still need to confirm what DeviceType returns, so the match is not lost without notice. Tests should pin four cases: a Pico keypad with Lighting returns true; an Aviena Pico returns true even without Lighting; an occupancy group with Lighting and no secondary sensor returns true; and the same group with a secondary sensor does not.